The player action menu leaves out several things a player needs to choose an action. The pass and shoot menus list abilities but not the opponents standing on the ball's line or how likely each is to block. The menu does not show the selected player's status, such as poison. When a player has no action left, nothing on the board lets the user close the menu by clicking elsewhere. An automatic block is decided in one step, so the user never sees the blocker's roll. All of this should be visible, and a test should cover it.

Today `ActionAutoBlockMenu.Show` activates itself, draws a `ActionMenuRandomParamValue` for the blocker, compares it with `board.ball.power`, and calls `OnMenuEnd` at once. Nothing is put on screen for the roll, and `PlayerActionMenu.ShowAutoBlockMenu` never makes the menu itself active. The pass and shoot sub-menus show ability rows only. `RateCalculator` works out kick power inline twice, as param plus ability power minus `PowerLossPerSquare` per square, and has no way to give one blocker's chance. The main menu turns its buttons on and off per player but shows no status. If every button is off, the user has no clear way out.

I plan to give the pass and shoot menus a shared base that lists blockers with their block rate. I will pull kick power into one helper in `RateCalculator`, and add a per-blocker block rate, so the rows and the success-rate code use the same formula. The auto-block menu will add a blocker row to itself and start the blocker's animated random value. It will then end through a coroutine that waits for the roll duration plus a short pause. I prefer this to hooking an animation callback because it keeps the result decided up front, exactly as now, and only delays the report. `Hide` must destroy the row it created. `ShowAutoBlockMenu` has to activate the menu, disable the buttons and blank the status, and `HideAutoBlockMenu` has to deactivate it again. For a player with no active button, a no-action cursor whose cancel closes the menu covers the dead end.

Other code has to follow. Any setup that builds a `PlayerActionMenu` now needs a blocker item prefab for the auto-block menu. The tutorial tests are one such case, or `Instantiate` gets null. The overlay test that drove `paramValue.SetRandom` by hand checks the roll in isolation. That check belongs in the new end-to-end test, where the roll comes from a real block.

The test needs prefabs that behave like Unity assets. A component made and left active would run its own lifecycle as though it sat in the scene. So I will build each one under an inactive, `DontDestroyOnLoad` parent. Only the clones come alive, and I can reuse this helper from the tutorial tests. The board squares need colliders on the board layer, and the camera must look straight down, so that clicks by square index hit.

The test should pin down several things. Clicking a player with no moves opens the menu, and clicking an empty square closes it. A poisoned passer shows the poison sprite on an active icon. The pass rows read as the uppercased ability name with SP over AP, for both "pass" and "toxicPass". After a target square is picked and the second ability chosen, the blocker rows list the near and far opponents in order, each with its short name and rate as a percentage. Then a shot through the near opponent raises the auto-block menu with his row. I will sample the label every frame, bounded to a fixed number of frames, while the menu stays open. Every value must fall within `BlockParam` scaled by `GameConfig.minRandomValue` and `maxRandomValue`. More than two distinct values must appear, which shows the roll really animates. The last value must equal the team power label on the scorecard.

Because the expected rates come from `RetrieveBlockRate` itself, the test checks how the rows are wired, not the formula. That is acceptable since the formula is only moved, not changed. One case needs care: the passer must be holding the ball when it is placed, so I remove it from whoever holds it first.